The process-workspace authentication mode is declared twice, once beside ProcessWorkspaceConfig and once with the other processing enums, and the two lists of modes disagree. The project should have one authoritative set of authentication modes so that it builds cleanly and every caller means the same thing.

Beside ProcessWorkspaceConfig there is a ProcessWorkspaceAuthType with Integrated, ServicePrincipal and InteractiveMsal, described as modes for the native XMLA processing path. The enum file holding ProcessingMode and ProcessingStepStatus declares a type of the same name with Windows, UsernamePassword, ServicePrincipal and EntraIdMfa. If both sit in the same namespace, which seems likely, that is a duplicate type. Even if they do not, callers get an ambiguous or mismatched type depending on their usings. The fuller enum covers more of the cases, including username/password and MFA, so I keep it as the single definition and delete the copy here instead of merging the two. I also give it alias members so that the names callers already use still resolve.

Merging would leave the set of names unclear. The cost is that any code still naming Integrated or InteractiveMsal breaks. I need to check those call sites and probably map them to Windows and EntraIdMfa. Code that persists or switches on the numeric value also needs a look, because ServicePrincipal sits at a different position in each enum. The aliases share values with their targets, so a switch that lists both an alias and its target will not compile. A test should pin down that each alias compares equal to its canonical member, and that config and the XMLA path accept the canonical names.